When a selection asks for cable wires or single-pole cable wires, enumerating the results throws InvalidCastException if the wire list also holds adapters of the other type. Mixed lists should just return the entries matching the requested object class, skipping the rest, so selection does not crash.

Right now, once the object class matches CableWire, the method loops over wireList with a typed foreach over CableWireToFlexListAdapter. That loop casts each entry implicitly, so any entry of a different adapter type throws InvalidCastException. Because this is an iterator, the throw happens during enumeration rather than at the call. The SinglePoleCableWire branch has the same problem in the other direction. The comment before the single-pole branch suggests both kinds can sit in the same list, so a mixed list is probably a normal case and not a corrupt one.

The fix I want is to filter with OfType for the requested adapter type in both branches. That skips entries of the wrong type without casting them, and it drops nulls too. I could use a loop with an "is" check instead, but OfType keeps each branch to one line. It probably needs System.Linq imported, which I still need to check. A test should enumerate a mixed list for each object class and assert that only the matching adapters come back, in order, with no exception.